The chart control's AddPlanetToHouse method has misleading parameter names. The second and third arguments are a planet's short label and the planet itself (a PlanetEnu), but they are called signShortName and signName, as if they described a zodiac sign. Anyone reading the method or calling it with named arguments is pushed toward passing sign data, and the body, which compares the argument to PlanetEnu.Asc, reads oddly. The parameters should be named for what they actually carry, so the method says what it does. Placement, label text and ClassId must behave exactly as they do now.

AddPlanetToHouse takes a House, a string and a PlanetEnu. For House.One it checks whether the enum value is PlanetEnu.Asc. If it is, it writes the string into AscLabel.Text and the enum's string form into AscLabel.ClassId. Otherwise it builds a new Label with that ClassId and text, a HeightRequest of 20, a Margin of 2 and the #491c36 text color. Each of the other eleven houses gets the same kind of label. The only problem is naming. The enum argument is a planet, and the string is that planet's short name, yet the parameters are called signName and signShortName. The control clearly also deals with actual signs elsewhere, so this naming invites confusion about which value goes where.

I plan to rename the parameters to planet and planetShortName and update every use inside the method body. The alternative the code suggests is the much bigger job of collapsing the twelve nearly identical house branches into one helper that picks a target container. That would be worthwhile at some point, but it mixes a behavioural-risk refactor into what should be a pure readability fix, so I am keeping the structure, the Convert.ToString calls and the styling values untouched.

A matching AddPlanetToHouse exists in the other chart control under a different namespace. It has the same misnamed parameters and uses House.FIRST-style members, PlanetEnu.ASC and signName.ToString(). I am renaming there too so the two controls stay consistent. There is a stray double semicolon after the ClassId assignment in that copy. It is harmless, and I am leaving it as is rather than widening the change.

Since C# parameter names are part of the method's surface only through named arguments, positional callers need no edits. Any caller that passes arguments by name, such as signName:, would stop compiling, so I should search the project for those. XAML does not call this method, so bindings are not affected. The compiler will catch any body reference I miss, because the old names will no longer exist.

Edge cases are nil in behaviour terms. The Asc branch still only applies in house one, and a non-Asc planet in house one still gets its own label. ClassId values stay the enum names, so any code that later finds labels by ClassId keeps working. I need to make sure I replace every occurrence in all twelve branches. A half-renamed method will not compile, which makes that easy to verify.

For tests, a useful check is to call AddPlanetToHouse for each house with a known planet and short name. The check should confirm that a label with ClassId equal to the planet's enum name and Text equal to the short name ends up in the right container. It should also confirm that the Asc case in house one updates AscLabel rather than adding a new label. Those checks pin down that the rename changed nothing observable.